The song page control's file also declares the event delegate types that the whole program shares: song information changed, new singer added, new song saved and new song created. Those shared definitions should live apart from that control, and the program should behave exactly as before.

Right now the namespace block of the SongPageUC file opens with four delegate declarations before the class itself: ChangeSongInformations_EventHandler(SingerID, SongID), NewSingerAdded_EventHandler(SingerID), NewSongSaved_EventHandler(SongID, SongName) and NewSongCreated_EventHandler(SingerID). They are probably raised and handled by several forms, such as the main form and the song information dialog, not only by this control. Keeping them here ties every user of these events to this one file.

I'll take them out of this file and declare them once elsewhere in the same AkorDefterim namespace. I'll keep the names and signatures the same so that existing event fields and handlers still compile without edits. I still need to check every place that references them. It would be simpler to leave them where they are, but that keeps the coupling.

Since this is pure restructuring, tests should pin down the user-visible flows that these events drive:
- Adding a singer selects it in both lists.
- Starting a new song clears the page and moves to its singer.
- Opening a song loads both pages.